The app saves the user's password in its stored login data whenever "save logon data" is checked. When offline, a failed question download or sync can go unreported or leave a loader showing. Passwords should not be kept on disk, and offline failures should produce clear alerts.

Right now the login page writes UserData.data with UserPassword set to txtPassword.Text whenever chkSaveLogonData is checked. On the next start the password field comes back filled in. I'll always write the default UserAccount password and keep only the email and the SaveLogonData flag. The existing test checks for "txtPassword: *******". It should instead expect an empty field and assert that the file no longer contains "tajne12". Any exception during login currently produces the wrong-credentials alert. I'll give exceptions their own "Logowanie nie powiodło się." message so a network failure doesn't look like a bad password.

On the test-type page, the five bank loads run with no try around them. I'm wrapping them so a failure alerts "Nie udało się pobrać pytań.", and I'll fix Range so it uses each bank's own count. For the test, the session helper needs a way to stop the stub server. The bank test then checks that taps on TestType1Button and TestType2Button alert the failure and leave no "(loading)" on screen, that sync alerts its failure, and that sync succeeds after RestartServer.